The outlet search loops in UnknownBarcodeForm assign `ofn = od.FullName` on every directory but never seem to use that value. This dead assignment clutters the code and may trigger unused-variable warnings. It should be removed without changing which outlets get searched or in what order.

Both loops over `outlet_directory.GetDirectories("out*")` start by storing `od.FullName` in `ofn`. The first loop runs only when `masterOutlet > 0`. The second runs with the progress bar `pb` visible. Right after that store, each loop works out the outlet number `ot` from `od.Name` by removing "out"/"Out", and everything else works from `ot` or `od`. As far as I can tell, `ofn` is never read in either loop. The assignment is dead weight and makes readers think the full path matters. The smallest fix is to delete the two assignments and leave the loop bodies alone. I will not rework how `ot` is derived, because that is a separate concern.

I still need to check the rest of the file for any read of `ofn` after the loops, for example a value left over from the last iteration. If one exists, removing the assignment would change behaviour. If nothing else uses `ofn`, its declaration can probably go as well. A test should confirm that the same outlets are searched in the same order and that the master outlet is still skipped in the second pass.